The PDF417 encoder class is named Pdf417Encoder2. The "2" suffix is unclear and no plain Pdf417Encoder sits beside it. It should simply be called Pdf417Encoder, with every subclass and caller following, so the code reads cleanly. Behavior must not change.

Today the base PDF417 encoder is declared as Pdf417Encoder2, and its doc comment and constructor use that name. CompositeEncoderC and MicroPdf417Encoder derive from it. CompositeEncoderC also reaches the shared ErrorCorrectionCoefficients table through the class name. The options code builds it for the CompactPdf417 and MacroPdf417 cases, and a setter that calls SetAztecHeaderLabel validates input against Pdf417Encoder2.MacroFileIdPattern. I am renaming the class itself rather than adding an alias or a thin subclass named Pdf417Encoder. Both of those would keep the confusing name in use.

Everything that references the old name has to move in the same step, or the build breaks: the base class declarations, the static qualifications, the constructor call, and the regex pattern lookup. I still need a project-wide search for any remaining Pdf417Encoder2 text, including reflection or string uses. The class is internal, so no outside API is affected. A test should confirm that PDF417, composite and MicroPDF417 output is the same as before.